This submenu sends the player back to the help menu with a bare number, 18, both from its "Back" entry and when the back button is pressed. Hard-coded menu IDs are hard to read and drift out of sync whenever menu numbering changes. Back navigation should name its target menu.

Today the constructor builds a "Back" MenuEntryChangeMenu with target 18, and update calls iMenu.changeMenu(18) when menuButtons.backPressed is set. Both places must agree on the same menu. Nothing in this file says that 18 is the help menu, and the value is duplicated. Sibling menus are moving to named IDs: TConfiguration.MENUID_MAIN and MENUID_REPLAYS. In the help menu, one entry uses (int)Menu.menuNames.HelpHowToPlay1Menu instead.

I'll replace both 18s with TConfiguration.MENUID_HELP so the button and the hardware back key share a single source. I'm using the TConfiguration constant rather than the enum cast because the other back targets use it. I still need to confirm that MENUID_HELP really equals 18, or whatever index the help menu is registered under, so behaviour doesn't change. A test should check that pressing back, and selecting "Back", both land on the help menu.